The typed DataSet `DSPara` is spread over several partial source files, and each part repeats the same class-level attributes. The project does not build cleanly because of this. It should compile, and `DSPara` should keep its serialization, XML-schema and designer behaviour exactly as before.

This part of `DSPara` repeats the full attribute set that several sibling partial files also carry: `Serializable`, `DesignerCategory("code")`, `ToolboxItem(true)`, `XmlSchemaProvider("GetTypedDataSetSchema")`, `XmlRoot("DSPara")`, `HelpKeyword` and `GeneratedCode`. The compiler merges the attributes of every part of a partial class. Attributes that do not allow multiple uses then fail as duplicates, so the type cannot compile. The same thing happens with nested types: a row class carries `GeneratedCode` again, and a `tablet_call_source` field is declared more than once.

I'm removing the block from this part and from the other split parts, rather than trying to merge the parts into one file. The attributes must stay on exactly one part of `DSPara`. I still need to confirm which part that is, probably the main designer file, so that `XmlRoot("DSPara")` and the schema provider keep working. Table classes that move into their own file keep their own `GetTypedTableSchema` attributes. To verify, I'll check that the project builds and that `DSPara` still serializes to XML with root element `DSPara`.